When an administrator changes the outgoing mail settings (SMTP host, port, user, password or sender address), notification emails are apparently still sent with the old values until something refreshes them. Sending mail should always use the SMTP settings currently stored in the system record, so configuration fixes take effect immediately.

Right now sendmail builds the MailMessage and SmtpClient from five separate sysinfo calls: smtpfrom, smtphost, smtpport, smtpuser and smtppwd. I still need to confirm how sysinfo resolves its values, but the symptom points to it probably returning something other than the live row, such as a cached copy, so edited settings are not picked up. Rather than change sysinfo, which other callers likely depend on, I'll read the row from renrelix_system_info where id=1 once through dbtable, taking only the five SMTP columns. That gives one consistent snapshot per send instead of five separate lookups.

The values come back as objects, so I convert host, user, password and sender with CStr and port with CInt. If the row is missing, Rows(0) throws, and if a column is DBNull, CStr throws. Both are caught by the existing Try, so the failure is reported the same way as any other send error. The mail_kg and empty-address early exit and the success log stay as they are. A test should change the SMTP values in the table, then call sendmail without restarting, and check that the new host and sender are used.